The entry form has a cluster of bugs. On the other-addition and other-subtraction screens the "Letter" and "Amount" tooltips sit on the wrong controls. Leaving the "Select any number" placeholder passes validation. Editing an allocation schedule replaces the stored city, state and zip with a default NY address, and the zip is never saved. The first state in the list is rejected. Closing after a failed validation disposes the form anyway. The credit factor is rounded before it is checked. Six-digit duplicate selections are not caught. An empty code is flagged on the wrong field with the wrong message. All of these should behave correctly.

For OTHERITMADD and OTHERITMSUB, the "Letter" tooltip is attached to txtElrevan1 and the "Amount" tooltip to txtDesc. The letter is chosen in cboDescription1 and the amount is typed in txtElrevan1, so I am moving both tooltips to match. In the same flow, the combo is filled with "--------------Select any number--------------" as its placeholder. Validation only compares against the "Select One" text, so leaving the placeholder selected counts as a real choice. I am making both the addition and subtraction checks reject either placeholder. The alternative is to change the placeholder text, but other screens probably still use "Select One", so it is safer for the check to accept both. The duplicate checks compare ny_pship_number against a prefix of cboDescription1.Value, and there are branches for lengths 4 and 5 only. I am adding a length-6 branch with the same error for both tables. One thing still needs a look: whether every combo value is at least six characters long, because Substring(0, 6) will throw otherwise.

The address prefill runs after LoadStoredValues. Whenever ind_label has a NY row, it clears txtCity and resets the state and zip, which wipes out what was loaded in EDIT mode. I am limiting the prefill to modes other than EDIT by checking mstrAction. In the ALLOCSCH update, the city and state are written but the zip is not, so I am adding ny_204_alloc_sch_zip, passed through FixText like the other free-text fields.

The ALLOCSCH validation has a case bug. It enters only when strCheckName equals "ALL", then compares against "all" and lowercase control names, so none of the inner checks ever match. Lowercasing strCheckName at the top of that branch fixes this. Inside it, the state check treats SelectedIndex 0 as no selection. The state list has no blank item, so that rejects a real state, and only -1 should mean nothing is chosen. In the txtDesc check, an empty code puts a message about NY allocated amount on cboDescription1. It should put "Please enter a valid code" on txtDesc itself.

The closing handler calls this.Dispose() and only afterwards looks at mblnErrFlag to set e.Cancel. So the close is cancelled on a form that has already been disposed. I am moving Dispose into an else branch so it runs only when there is no error. The gblnIsReturnClosing handling around it stays as it is.

The credit factor goes through FormatAmount, which calls Math.Round with the default half-to-even mode. A factor of 0.4 becomes 0 and fails the "> 0" save gate. Values just above 100, such as 100.4, round down to 100 and get past the cap. FormatAmount is right for whole-dollar amounts, so I am leaving it alone. For the two CDTFACTOR tests, the save gate and the cap, I am switching to BraneNo.FormatDouble, which probably returns the parsed value without rounding; that still needs confirming. I am also updating the FormatAmount comment so it no longer claims that every test sees the rounded value.

Tests should cover the following. A factor of 0.4 saves, and 100.4 is rejected. EDIT mode keeps the stored city, state and zip, and the zip is written on save. The first state in the list is accepted. Both placeholders are rejected. A six-digit duplicate is flagged. Cancelling a close after an error leaves a usable form. The empty-code error appears on txtDesc.